In the service update loop, the local variable holding the DiensteVerwalten instance is called _DNS, which reads like a reference to name resolution and misleads anyone maintaining the code. Give it a name that says what it holds, with no change to behaviour.

Today each cycle creates a DiensteVerwalten inside a using block and binds it to _DNS. It then walks every value of enumKSDienstnamen in declaration order, calls DienstUpdaten for each, and logs "name : message" through LogSchreiben. The object is disposed before the four-hour wait. The only problem is the name. _DNS hints at DNS, which has nothing to do with managing services, so a reader has to look up the type to know what the variable is.

I'll rename it _DiensteVerwalten to match the type, following the underscore-prefixed local style already used for _Dienstname and _ErrMsg. The rename is confined to the using block: the declaration and its two uses. Nothing else in the file needs to change, and the log text, call order and disposal stay exactly as they are. There is no new behaviour to test. A plain compile confirms no reference to _DNS is left, and the existing behaviour is unchanged.